Saving a new custom view can fail or bind the wrong values when the same command object was used earlier in that method. Separately, loading the latest diagnostic records as of a given day returns extra, older rows for some devices. Saving should work reliably, and the diagnostic load should return only each device's most recent record on or before that day.

In the custom view save path, when `num` is null I switch `command.CommandText` to the INSERT and add `@UserId` and the other parameters. The command was probably used before this for the lookup that produced `num`, with parameters already attached. Adding the same names again can fail or leave stale values bound. I'll clear `command.Parameters` right after setting the INSERT text so only the INSERT's parameters are bound. A test should save a new view through this path and check that the stored row holds the given UserId and Title.

The diagnostic query selects rows whose `_RlmDateTime` is IN the set of per-device maxima from a `GROUP BY DeviceId`. Because that set is not tied to a device, a row from device B matches whenever its timestamp equals device A's maximum, even if B has newer rows. I'll correlate instead: alias the outer table as `d` and compare `d._RlmDateTime` to the maximum for `DeviceId = d.DeviceId` that is on or before `@Day`. That is simpler than joining to a grouped derived table. Devices with no rows on or before the day still return nothing. Two rows with the same maximum timestamp for one device both still come back. A test should use two devices where one device's latest timestamp equals an older timestamp of the other device, and confirm that only one row comes back per device.